The opening narrative in STARTLEVEL2 is built with a chain of string concatenations, and each one is wrapped in redundant parentheses and an `as System.String` cast. This makes simple text hard to read and edit. I want the message assembled with plain concatenation. The text shown to the player, and the rest of the level start-up, must stay exactly as it is.

STARTLEVEL2 plays the music and then builds TEXTSTRING out of five literals, all but the last ending in paragraph breaks. From there it calls VARS.SHOWTEXTMESSAGE, sets VARS.LEVELNUM to 2 and saves LEVELNUM in PlayerPrefs. After the first assignment, every line looks like `((TEXTSTRING + "...") as System.String)`. Concatenating a string with a string literal already gives a string, so the `as` cast can never change the value or produce null. The extra parentheses add nothing either. All the clutter does is make the prose harder to edit. The reason for this form is unclear, but it has no effect at runtime.

I'll drop the casts and parentheses and leave every literal untouched, including each `\n\n` and the last sentence, which has no trailing break. I could merge everything into one literal or use a StringBuilder. Keeping one assignment per sentence, though, keeps the edit small and easy to diff against the existing text, and performance doesn't matter for four concatenations run once. Nothing else in the method changes. A good check is to compare the final TEXTSTRING passed to SHOWTEXTMESSAGE character for character with the current output, and to confirm that LEVELNUM is still set and saved as 2.